Several things in the race scene misbehave. The score grows whenever the GUI repaints, not once per game frame, so it depends on how often the GUI is drawn. At high speed a sideways lane change can step past the target lane instead of stopping on it. Pressing toward the edge while already in the outer lane should leave the bus where it is. A traffic car with no other vehicle in its lane is still handed a "nearest" vehicle, which can be itself, and this changes its speed. The race tests should pin down the correct behaviour of each.

Right now `Road.OnGUI` adds `speed/60` to `score`. Unity can call `OnGUI` several times per frame, once for each layout and repaint event, so the score rate depends on GUI traffic rather than on game time. I am moving that increment into the per-frame update, under the same `!stopGame && startGame && !pauseGame` condition. The test then advances frames and checks the expected gain. It also calls `OnGUI` directly through `SendMessage` and asserts the score does not change. That proves drawing no longer feeds the score.

`onSwiping` only snaps to a lane when the remaining distance is under 0.03. The sideways step per frame grows with speed. With `speed` at 500 a single frame's step can jump past the 0.03 window and past the lane. So I am also snapping when the remaining distance is within this frame's step. I scale that step by `orientation*orientation` because `moveTo` already carries one factor of `orientation`. A simple wider fixed threshold would just move the failure to a higher speed. The function also always returned true once it found no lane to snap to, even when no lane lay ahead at all. I want it to return whether a lane still lies ahead out of reach. For the reflection test I am adding a fourth column for that expected return value. Before, the test inferred it from whether x was unchanged, and that no longer holds: the 0.28 → 0.3 case snaps as before, but the 0.3 case at the edge leaves x unchanged and has no lane ahead. The driving tests gain two checks. A second right press at 0.3 must keep x at 0.3. With speed 500, a left press from the centre must land exactly on -0.3 within 5 frames.

In `TrafficManager.getNearMotor`, `index` starts at 0. When no other vehicle shares the exact x, it returns `motors[0]`, which may be the caller itself. The caller then measures a distance to that vehicle, and against itself the distance is probably zero, so the speed logic reacts to a phantom car. I am starting `index` at -1 and returning null. The caller in the update loop must check for null before calling `getDist` and `getDirection`, or it will throw. The existing nearest-motor test expected `cars[0]` in the no-match case. It now expects null for both cars. The speed test gets a case with car 0 alone in the 0.3 lane and car 1 close by in lane 0. Car 0 must keep its speed of 40.

Outside the race tests, `MeshCombiner` currently bakes children in world space. If the parent's transform is not identity, the combined mesh is offset a second time. Multiplying by the combiner's `worldToLocalMatrix` fixes that. The component test's expected vertices and its name change to match. Separately, `AudioListener.volume` is a 0–1 value, so resuming should set it to 1, not 100.

Remaining edge cases: when `orientation` is 0 there is no lane ahead, so `onSwiping` now returns false. How `Update` reacts to a false return, and whether other callers of `getNearMotor` exist that also need a null check, is something I still need to look at.